The health-insurer lookups on elnedorBib all return the same underlying value. IK_Name, intern_IK and IK_Kennung should each return its own data: the insurer's name, its IK number, and its type code. Otherwise invoices and displays show or compare the wrong insurer information.

Today IK_Name, intern_IK and IK_Kennung all return KassenData(...) through its default member. Whatever that indexer yields goes back unchanged from a String property and from two Integer properties. The wanted values differ, though. A property typed as a name returns whatever the default lookup gives, and the Integer properties probably rely on an implicit conversion. That conversion either fails or produces a meaningless number. The root cause is that KassenData holds more than one value per key, and the properties never pick the right one.

I want each property to call the accessor for its own field: Layer_LE for the name, Layer_NR for the internal-number-to-IK mapping, and GetSecondValue for the type code. That is better than layering conversions on top of the default indexer. I still need to check how these accessors behave when a key is missing, so that callers see the same result as before and not a new exception. Other callers of KassenData's default member, and intern_Name, are worth a look for the same pattern. A test should pin down, for one known insurer, that IK_Name returns its name, IK_Kennung its type code, and intern_IK the IK for its internal number.